The frog-swapping puzzle at Loc_53 has no automated tests, unlike the other mini-games in this suite. Regressions in its move handling, step counter, reset handle, saving and resuming, or skipping would go unnoticed. I want tests that confirm a known 15-move solution swaps the two groups and solves the location. They should also confirm that a blocked move changes nothing and is not counted, that the anchor handle restores the start, that progress survives leaving and returning, and that skipping still solves the puzzle when the player leaves right away.

The neighbouring tests drive each location through TestGame.Do with mouse and wait commands. They check state through Saved, Resume, Skip, Solved and NoErrors, and Loc_53 should follow the same pattern. Figures appear as Loc_53/bats/bat0 to bat5 over seven places with one gap. In the saved "Places" array each place holds a figure index or -1. "curstep" looks like a countdown of remaining moves that starts at 15. I am reading that from what the tests will expect, and the scene script still needs a look to confirm it.

Dragging by hand in every test would be noisy, so I want one small helper. It takes the current place of each figure and a signed distance of 1 or 2. It presses on the figure at 217.5 plus 100 times its place, at height 465, then drags 60 pixels left or right. A one-place step goes down to 525 and a jump goes up to 405. It waits long enough for the animation and then updates its own copy of the places. Because the helper always updates that copy, a test that makes a rejected move has to restore the copy itself. That is why the blocked-move case sets at[0] back to 0 afterwards. The full solution is stored as pairs of figure and distance, 30 numbers for 15 moves. The same list can then be replayed from any point.

The first test makes one legal move and expects 14 steps left. It then tries to move figure 0 onto an occupied place and expects the step count and "Places" to stay the same. Clicking anchor_handle/handle should restore 15 steps and the starting layout. Next it plays the first two solution moves and calls Resume, and 13 steps must survive. It plays the remaining moves from index 4 on. At the end, curstep must be 0 and the layout must be the mirror {3,4,5,-1,0,1,2}. After a short wait the location must count as solved, with no errors logged.

The second test covers leaving at once after a skip. The test makes one move, calls Skip, and expects curstep to be 0 right away. It then calls Resume without waiting. After the wait, Solved must be true, the saved "solved" flag must be true, and no errors may appear. This catches a finish step that runs only while the player stays in the scene.